The dynamic SOAP client has several faults. Every port type gets paired with the same client class, not the one named after that port. Calls to HTTPS endpoints fail because the binding never uses TLS, whether or not NTLM credentials are supplied. The generated convenience overloads never copy out-parameter values back to the caller. Sometimes an overload ends up with the same signature as the operation it wraps, which breaks compilation of the generated code. Each port should get its matching client, HTTPS addresses should work with and without credentials, out values should reach the caller, and the generated code should compile.

Right now, when ports are gathered, the lookup for a port type's client filters exported types with `t.Name.StartsWith(t.Name)`. That condition is always true, so the only real test is the "Client" suffix. Every port type is paired with the first exported client type, whatever its name. The fix is to compare against the port type's name, `p.Name`, so a port like FooPortType pairs with a type whose name starts with FooPortType and ends in Client. The lookup still takes the first match, and the existing comment about `Ports.Add` throwing on duplicate simple names still applies. I'm not touching that part.

In `InvokeMethod` the binding is always built with `BasicHttpSecurityMode.None`. With credentials it switches to `TransportCredentialOnly` plus NTLM. Both modes only accept an http address, so an https `webServiceUri` is rejected when the channel is created. I'll look at the scheme of `webServiceUri`, compared case-insensitively with `Uri.UriSchemeHttps`. For https the mode becomes `Transport` in both branches. With credentials it keeps the NTLM client credential type on top of that. For http nothing changes, so existing plain-HTTP callers behave as before.

In the overload generator, out parameters go through a local `_variable`. The call passes `out _variable`, and a copy-back assignment into the caller's variable is collected in `assignments`. That list is never added to `derivedMethod`, so the out values are silently dropped. The comment there even says as much. The copy-back belongs right after the call statement and before `ProcessReturnCode` adds its return handling. That way the assignments run before any return, and the comment should be changed to say so.

The signature clash comes from the check `parameters.Count > 1`. It assumes that any wrapper with more than one argument differs from the original. But when the wrapped fields have the same types as the original parameters, in the same order, the wrapper has the same signature as the method it wraps. The C# compiler then rejects the duplicate member. I'll add a small helper that compares parameter counts and, position by position, the type text from `codeProvider.GetTypeOutput`. Comparing that output rather than the `CodeTypeReference` objects matters, because two references to the same type are different instances. The helper also checks whether each parameter is by-value or by-reference. It compares only `Direction == FieldDirection.In`, not the exact direction, because C# can't overload on out versus ref alone. A method differing only in those would still clash, so they count as the same. When the helper reports a match, the wrapper is skipped.

Some edge cases need a look. Generic and array types depend on `GetTypeOutput` producing the same text for both references, which is probably the case when they come from the same type. The delegate-taking overload mentioned in the doc comment is built elsewhere, so I need to check whether it can collide in the same way. In `InvokeMethod`, an https address with credentials now gets `Transport` plus NTLM, and the server has to actually offer NTLM over TLS for that to work.

Tests should check these things. Two port types each pair with their own client. An https URI produces a binding whose security mode is `Transport` both with and without credentials, while an http URI keeps `None` or `TransportCredentialOnly`. A generated overload that wraps an operation with an out field assigns the value back to its out parameter after the call. An operation whose wrapped field types match its own parameters produces no duplicate overload, and the generated assembly compiles.